In the block that computes the start address for the Config element, the local holding the scaled factor has an unclear name, iAddax. That makes the address arithmetic harder to follow. Rename it so it reads as the offset added to the base address. Behaviour should stay exactly the same.

The code reads the factor entry from globalData.mVarFileParametersdic[addressfactor] as a big-endian word and multiplies it by 4, because the factor is a word index into 4-byte words. It then reads the base from addressTag and adds the scaled value to iAddr, which is written big-endian into bBufAddrTmp. The comment above already explains this with the 0x1000 base and factor 2 giving 0x1008. The name iAddax says none of that, so a reader has to work out its role from the comment.

I am renaming it to iAddrOffset at both the declaration and the single use where it is added to iAddr. It is a local, so nothing outside this block refers to it. I am leaving the reads, the multiplier and the indexer lookups as they are, so the output cannot change. A test or check would only need to confirm that the base 0x1000 with factor 2 still produces 0x1008 in the Config element.